About a dozen forms each carry their own private copy of the same MySQL string-escaping routine, under different names and with slightly different comments. We want one shared escaping routine used everywhere, so that the behaviour stays consistent and future fixes happen in one place.

In frmPenjualan2, the private EscapeSql doubles backslashes first and then single quotes, and maps Nothing to "". cmdTabel_Click uses it to wrap sToko in the CABANG filter. frmPengajuanRefundJual, frmLapRekapLabaRugi, frmHitungUlangHPP, frmLapRekapKomisiSales and several report forms each hold an identical body under names such as SqlText, EscapeSqlText and SqlEscape. One outlier is frmLapPiutangDagangDetil, whose shared SqlText returns Nothing unchanged.

I am removing the per-form copies and leaving the call sites pointing at a common project-level routine. I am not picking one form's copy to be the source that the others reach into. The EscapeSql(sToko) call here stays as written, so the shared routine has to resolve under that name. Every other form's call sites still need a look so they resolve after their copies go. The Nothing case in frmLapPiutangDagangDetil needs checking, because its callers may have depended on getting Nothing back. A test should pin down that O'Ne\il becomes O''Ne\\il, that a trailing backslash cannot swallow the closing quote, and that Nothing becomes "".